Every caller of the dungeon-loading call on the game scene manager must pass a script to play on load, even when there is none. Callers should be able to load a dungeon by quest node name alone, with "no script" as the default. The file should also build against the TIO.Quests namespace.

Right now LoadDungeon takes questNodeName and scriptToPlayOnLoad, both required. It sets IsChangingScenes and hands both values to PartyManager.Instance.SetCurretlyActiveQuestWeOnPlaying. A caller with nothing to play has to pass an empty string itself. The simplest fix is a default of "" on scriptToPlayOnLoad. Existing two-argument calls stay valid, and the value passed on is the same empty string callers would have written. I prefer this to a separate one-argument overload, which would only duplicate the body. The change also brings in using TIO.Quests, probably because quest types from that namespace are referenced here or will be.

One edge case needs a look: whether SetCurretlyActiveQuestWeOnPlaying treats an empty string as "no script" rather than trying to run something. Other files are moving to new names at the same time (IronManMode.OFF, the getAll parameter), so those call sites have to be updated together. A test should show that LoadDungeon with only a node name passes "" through as the script.